The fake login response turns on the deposit and consumption rewards (the activity hub's deposit tab) in a separate block of its own. It walks a range of activity enum values, so any value that falls between the first and last deposit types would quietly be switched on too. I want these four rewards listed by name, next to the other 30‑day activities, so there is one clear place that says which activities the fake login opens.

The fake login response in VirtualPacket adds 30‑day SystemActivitiesClass entries in two places. A foreach covers DragonTreasure, Eat, WorldBoss, Carnival and NewCarnival. Later, after an entry with endDateTime -1, a second loop runs from eActivityType.EveryDayDeposit to eActivityType.AccumulateConsume. It uses <= and ++ on the enum, with start now, end now plus 30 days, and number 1. That range loop depends on the enum's numeric order. I need to check the enum to confirm that only EveryDayDeposit, EveryDayConsume, AccumulateDeposit and AccumulateConsume lie in that span. If anything else sits in between, listing the four by name changes which activities are sent, and that would be the right result.

I plan to add the four types to the existing foreach array and delete the range loop. I prefer this to keeping the loop with a comment, because the foreach already says "these activities, 30 days", and a second copy of the same setup only invites drift. I will also merge the comment into the foreach's comment.

Two edge cases. First, the range loop always sent number 1. I still need to check how the foreach body sets number for non‑carnival types, since carnivals use a CeremonyData row, and confirm it gives 1 or something the deposit tab accepts. Second, the deposit entries now come before the endDateTime -1 entry in sysActClass. That order probably doesn't matter, but it is worth a look. A test should check that the login response holds exactly one entry for each of the four deposit types, with a 30‑day window and the expected number, and nothing extra.